In the dress-up screen, if a video-unlocked clothing or decoration item fails to unlock (for example, because the device is offline and the video can't play), tapping that same item again does nothing. The player is stuck until they pick a different item first. A failed item should stay tappable so the player can retry once the network is back and actually get it.

In DressUpView's item-tap handler, both the clothing branch (DressType 1) and the decoration branch (DressType 2) return early when the tapped config matches currSelectDress or currSelectDecoration. The existing comment already says why this breaks: the current selection is set before the buy. So when an ad fails, the item still counts as chosen, and every later tap on it hits the early return. The guard is only meant to stop redundant taps on an item the player already has. I'll add a check for UserData.Single.CheckIsOwn(config.key) to both guards, so the early return only happens for owned items. I'd rather keep the selection logic as it is than clear the selection when the ad fails, because that would mean touching each failure path. Tapping an owned, already-selected item still does nothing.

The test needs to cover both branches. For clothes, it should tap item 2 after reachability comes back, probably the item that failed earlier, and assert that cloth_03 becomes owned. For decorations, it should go back home, open the sofa tab, fail item 2 while NotReachable, then retry it online. It should assert that sofa_03 is owned and that the room shows it.